A Tareas object that holds only its Id cannot fill in its own data from the database, so callers have to run the query and pass in the row themselves. It should be able to reload itself by Id, and fail clearly when the Id is missing or no row is found.

Today Tareas can be populated only through MostrarTarea, given a DataRow the caller already has. Its summary says it sets only Id and Descripcion, leaves IDEquipo as it was, and shows errors in a message box without rethrowing. Equipos, Clientes, Telefono, Persona, Bitacora, Repuestos and EquiposActivos are all getting a parameterless load that reads by mId, and Tareas should follow the same shape. I reuse ABMTareas.StringMostrarTareas with a WHERE IDTarea filter so the columns match what MostrarTarea expects. I then set mIDEquipo from the row myself, because MostrarTarea leaves it untouched.

Edge cases: when mId is zero or less I throw an ApplicationException. When the dataset is Nothing, has no tables or has no rows I throw "Fallo al cargar la Tarea". I should probably check that StringMostrarTareas has no WHERE of its own, or appending one breaks the SQL. A test should check that a valid Id fills Descripcion and IDEquipo, and that both error paths throw.